The device library now names its loader states differently, and the load-table-of-tables dialog still uses the old names. Connecting, table-of-tables upload, block definitions, RAM and flash configuration reads, alarm definitions and validation each need to show their arrow and then their check mark as before. The final result must also map the same way: success gives OK, a cancel gives Cancel, an error gives Abort, and a controller found in boot mode hides the dialog, cancels the load and still counts as OK. The dialog must work against the new library without losing any of this behaviour.

UpdateProgress in LoadTableOfTablesDialog takes a Device.LoaderState. Each step has a "started" state that sets its image to index 0, the arrow. Each step also has a "complete" state that greys its static label and sets the image to index 1, the check. Before the Select, the connected-to-OID state hides the dialog. In the completion handler, another Select chooses the DialogResult. Completed gives OK and Cancelled gives Cancel. TcpError detaches the Complete handler, cancels the task when a condition holds, and gives Abort. ConnectedToOID cancels the task and still gives OK.

The library's LoaderState has been renamed, so the old members the dialog uses are gone. ConnectStarted and ConnectComplete become Connecting and ConnectionComplete. The address-table pair becomes UploadTableOfTables and UploadTableOfTablesComplete. Blocks, RAM config, flash config, alarms and validate follow the same verb-plus-Complete pattern: UploadBlockDefinitions, ReadRAMConfiguration, ReadFlashConfiguration, UploadAlarmDefinitions, ValidatingController. Completed becomes Complete, TcpError becomes Err, and ConnectedToOID becomes BootMode. The same library update reaches other places, so this is one part of a wider adjustment.

I want a one-to-one rename of each case label, with the bodies left as they are. I could add a translation layer that maps new states to the old meanings, or switch on the states' underlying values. Both would keep a second vocabulary alive and break quietly if the ordering moves. Direct names fail loudly at compile time, which is what I want. I also rewrite the comment above the hide check so it speaks of BootMode rather than ConnectedToOID.

ConnectedToOID still appears in two places, the hide in UpdateProgress and the cancel-but-OK branch in the completion handler, and both have to be renamed together. Err is the important one. The difference report controller used to test `dialog.State <> AllFailed`, and it now tests against Err. So Err probably stands for what both TcpError and AllFailed meant before, and I still need to check the library to be sure. If Err really is the single failure state, the dialog returns Abort for it, and the `DialogResult.OK AndAlso` check in the controller already treats that as failure. The `<> Err` test then only matters if Err could somehow arrive with OK. The controller's comment still mentions AllFailed and should probably be updated too. Case Else stays as it is, so any state the library adds without a step here is still not drawn.

The other call sites need to move with the library at the same time. In the difference report, the block's ConfigurationType is now reached through Context, and the compare source is now called SettingsFromFile. In MainView, the ConnectDialog.ShowDialog calls change from named arguments to a positional form with an extra argument, and WaitView.Initialize becomes InitializeStatus. The ConfigType and PortType enums gain aliases such as Device, Unknown, ip and DP so that names the library now expects resolve to the existing values. These alias mappings need to be checked against what the library actually passes.

A test should drive UpdateProgress with each started and complete state and check the image index and label colour for every step. It should also pin the results: Complete gives OK, Cancelled gives Cancel, and Err detaches the handler, cancels and gives Abort. BootMode should hide the dialog, cancel the task and give OK. A separate check should confirm that the difference report treats an Err state as a failed load.